Today, tapping a product or a unit reaches only the Defaults and UOM screens. There is no route to choose other units, no LNG unit screen, and no result screen, so users cannot finish a conversion. Each of these screens needs to be reachable from navigation, including its validate variants.

Right now the navigation map registers routes for Defaults and UOM, each with a {Product} form and a {Product}/{Action} form, plus the About tab pages. Nothing maps to a screen for other units of measure, to the liquefied natural gas unit screen, or to a results page. A navigation to any of those paths probably has nowhere to go. I'll keep the existing pattern: each path template maps to a new page instance. OtherUOM gets {Product} and {Product}/{Validate}. LNG has no product parameter, so it gets a plain LngUOM route and a separate LngUOMValidate/{Validate} route. I'm not overloading LngUOM with a segment, even though the other screens put their parameterised form on the same path as an extra segment.

The Result route carries Product, ConvertFrom, ConvertTo and EnteredValue as segments. The page classes themselves and the code that navigates to them are probably still to be written, and the parameter names have to match what those pages read. Tests should check that launch still lists all seven products, Liquefied Natural Gas among them. They should also check that picking units and entering a value reaches a result, and that an invalid unit option reports an error rather than crashing.